The skill sound calls choose their mixer layer by casting raw `eSoundLayer` values to int: `skillSe` for the skill start effect and the gimmick effect, and `skillVoice` for the skill voice. Other sound call sites now pass the layer through named categories on the CRI sound manager. These calls should do the same, so the code says what each sound is for. The layers they play on must not change.

Today the skill open path plays `eSE.skill` and the optional voice resource. The gimmick path plays its gimmick resource. Each call passes `(int)eSoundLayer.skillSe` or `(int)eSoundLayer.skillVoice` as `layerNo`, followed by priority 1 and checkFrame 5. Those casts give no hint of the sound's role, and they no longer match how the rest of the code calls `Play`. I am switching to the int constants in `CsoundManagerCri.Category`. `SE_GIMMICK_HIGH` is defined as `(int)eSoundLayer.skillSe` and `VOICE_SKILL_HIGH` as `(int)eSoundLayer.skillVoice`, so the values stay exactly the same. Because these are consts in a static class and not enum members, call sites need no cast. That fits `Play`'s int parameter better than the enum-style groups elsewhere, such as `eVolType`, which still need `(int)`.

Only the layer argument changes. The null checks on the voice and gimmick resources stay as they are, and so do the loop flag, delay, priority and checkFrame. The cast to `CsoundManager` on the first call also stays. The risk is the constants drifting away from the enum. A test should therefore pin `Category.SE_GIMMICK_HIGH == (int)eSoundLayer.skillSe` and `Category.VOICE_SKILL_HIGH == (int)eSoundLayer.skillVoice`. It should also check that opening a skill still routes its sound effect and voice to the same layers as before. Other callers that use these layers probably need the same treatment and still need a look.